Received lines in the message tab come out wrong in two cases. A Shift_JIS double-byte character whose two bytes arrive in separate reads is garbled. Padding that becomes '@' just before the line end stays in the log. Both the TCP and serial receive paths should show the clean text.

Right now each read is decoded on its own with Encoding.GetString. If a read ends on the lead byte of a Shift_JIS character, that byte becomes a replacement character, and the trail byte at the start of the next read is decoded alone. I'll keep a Shift_JIS Decoder per receiver instead, created once in the constructor. Its GetChars holds a dangling lead byte until the next call. Since the decoder can carry a byte over from the last read, I size the char buffer at iSize + 1.

The '@' trimming is also broken. TrimEnd('@') runs on a string that still ends with '\n' (and maybe '\r'), so it never removes anything. Probably the nul bytes are what become '@'. I'll split off the CR/LF tail, trim '@' from the body, then put the tail back. That keeps the line ending as it was. The same edit goes in both the serial and TCP receivers.

The test should expect " ,PARTIAL\n". It should also send the first byte of "振動" alone, wait, send the rest, and check that the line ends with " ,振動\n".